The MainWindow partial class will not build cleanly. Several of its code-behind files each declare the same `internal` element fields that XAML names, such as `optimize1`, `home`, `BrowserCleenPanel` and `typestop`, plus a self-reference `@this`. They also each list `IComponentConnector` and `IStyleConnector` on the class declaration. These clash with one another and with what the XAML build generates from the markup. The partial class should declare each named element only once, through the markup, so the window compiles and its controls still resolve.

This part of MainWindow declares a long run of `internal` fields for named XAML elements: `@this`, the StackPanel/Image pairs for the side menu, `mainload`, `home`, `BrowserCleenPanel`, `BrowserCleenStop`, the notification rectangles and borders, and `typestop`/`typeBrowserstop`. It also marks the class as implementing `System.Windows.Markup.IComponentConnector` and `IStyleConnector`. Other partial files of the same class carry overlapping copies of many of these fields. Some also duplicate BackgroundWorker fields such as `Clenallwork` and `Log`. The build probably also generates fields and the connector implementation from the markup. The result is duplicate member definitions across the partial parts.

I'm dropping the hand-written element fields and the two connector interfaces from the class declaration, leaving `MainWindow : System.Windows.Window`. I keep the real state: the `Clenallwork` worker and the close/minimize flag with its comment. The other option would be to keep one hand-written set and delete the rest. That would still fight the generated code, and it would leave the field list drifting from the markup. Letting the markup own the element fields keeps a single source of truth.

The sibling partial files need the same cleanup: one declaration of each worker, and unused usings removed. I still need to check that every removed name, including `@this`, really has an `x:Name` in the XAML. Otherwise the references to it will break. A build of the project should pin this down, with no duplicate-member errors. A quick run should also confirm the menu panels and the stop buttons such as `BrowserCleenStop` are still wired.